Locating a certificate's issuer fails when the authority key identifier extension or the fallback serial number text comes formatted with colons between the hex bytes. The lookup finds nothing even though the issuer is in the collection. Chain lookups should work however the platform formats those values.

Right now the code formats the extension with Format(false) and matches it against CertifyConstants.OID_AUTHORITY_KEY_IDENTIFIER. It takes the captured group, strips only spaces, uppercases it, and passes it to certificates.Find with FindBySubjectKeyIdentifier. If that match fails, it matches OID_SERIAL_NUMBER and passes the captured group to certificates.Find with FindBySerialNumber, also stripping only spaces but not uppercasing it. Find wants a plain hex string. When the formatted text separates bytes with colons, which probably depends on the platform or runtime, the colons stay in the value. Find then returns nothing, so issuer resolution breaks.

The smallest fix is to strip colons as well as spaces in both branches and leave the regex constants alone. Widening the regexes is the other option, but the capture might already include the colons, so cleaning the value afterward is the safer route. One edge case still needs a look: when the serial-number match itself fails, the group value is empty. A test should cover both space-separated and colon-separated AKI and serial text and check that the issuer certificate is found.